Tidy the unsafe read/write helpers in the message reader/writer class. ReadByte and ReadSByte keep needless temporaries, ReadFloat casts a float to float for no reason, and TryWrite misspells its length parameter. The aim is cleaner, more readable code with identical behaviour.

Right now ReadByte pulls a byte from m_pData at m_nReadPos into a local, bumps the position, and returns the local. ReadSByte does the same and then casts the local to sbyte. ReadFloat dereferences a float pointer and casts the result to float, which does nothing. TryWrite names its argument nLenght. None of this is a bug. It is just noise, and the typo stands out beside m_nLength in the bounds check. I return the indexed value directly, since the post-increment still runs after the value is taken, and I drop the redundant cast.

The sbyte cast has to stay, because it reinterprets the byte. TryRead is still called first in each method. Renaming the TryWrite parameter is local to the method, so callers pass it positionally and need no change. Tests should confirm that ReadByte and ReadSByte return the expected values and advance m_nReadPos by one, and that ReadFloat still reads four bytes.